When the product cost register report is run for one cost analysis, each row should carry the totals for that whole analysis: the summed material cost and the summed total cost of every product cost in it. The report does not seem to give these reliably today. Readers of the register need the analysis totals beside each line so that a single line can be judged against the whole. A regression test should hold this behaviour in place.

GetProductCostRegisterReport on ProductCostBLL returns ProductCostRegisterReportDTO rows that have TotalMaterialCost and TotalTotalCost fields next to MaterialCost. The intent is that these totals describe the whole cost analysis the row belongs to. They should not repeat the row's own figures, and they should not depend on which rows happen to land on the returned page. I still need to check how the query builds these totals now. A likely fault is that they are summed per row, or over the wrong grouping, so a report filtered by CostAnalysisId gives each row its own value instead of the analysis sum. The fix belongs in the report query, so the totals are worked out across every product cost of the analysis and then attached to each row.

The test is the part I am sure of. After SetUp, it inserts a second MPRODUCTCOST row, 913106, into cost analysis 1331, with material cost 15 and total cost 18. It then filters the report on CostAnalysisId 1331. It expects two rows under code CA1, with material costs 15 and 40, and both rows must show 55 as the material total and 58 as the overall total. With that, a per-row figure would fail on at least one row, and a sum taken only over the inserted row would fail too. Ordering the results by MaterialCost keeps the assertion independent of the order the report returns rows in.